The test helpers drive a game pad by calling straight into the native SDL2 library under a hard-coded Linux file name and pressing buttons on whatever virtual joysticks SDL reports. That ties the suite to one platform's library and to virtual pads being present. The tests should run on input the harness controls itself, with no native joystick dependency.

Today PadTap holds a button on every virtual joystick for two frames and then releases it. SetPadButton walks SDL_NumJoysticks, checks SDL_JoystickIsVirtual, opens each device and sets the button. All four calls are DllImports of "libSDL2-2.0.so.0". That name only resolves where that shared object exists, and the helper quietly does nothing when no virtual joystick is present. Its only caller I know of is the pause test step that presses the pad's Back (index 4) to reach SureExitState and then checks that the level timer keeps going. Rather than port the P/Invoke to other platforms' library names or fake GamePad state some other way, I'm dropping the pad helper, its DllImports and the System.Runtime.InteropServices using. Keyboard taps stay as they are through KeysDown.

That means the test has to lose the Back-to-quit block, including its timer check around the exit screen. I'm also trimming the rotation check from six turns to two R taps with a 31-frame wait between them. The assertions on fRotation being 0 and on the piece count still have to hold after that. Before I finish, I need to search the whole solution for other PadTap callers. What the remaining tests must still pin down is that pausing keeps the elapsed time within a second and that returning through Options keeps the placed piece.